The static class that holds the kernel32 imports and the native free helpers is named Module1, and its free helpers are named delete and gu. None of these names says what it does. Callers across the library should read clearly, with no change in behavior.

Today the LocalStream code in this file locks, unlocks and frees its local-memory handle through Module1.LocalLock, Module1.LocalUnlock and Module1.LocalFree. Other files do the same, and they also use Module1.delete, Module1.gu, FreeLibrary, LoadLibraryW and GetProcAddress. The class name gives no hint that it holds P/Invoke declarations. delete and gu hide the fact that both just call Marshal.FreeHGlobal. I am renaming the class to NativeMethods, which is the usual convention for a class like this. I am also renaming delete to Delete and gu to DeleteArray, so the pairing is clear while both keep the same body.

The work is a pure rename. Every call site has to move with it: this stream, the picture decoding code, the file-info collection and its disposal, the plugin loader and free path, and NativeBuffer along with its doc comment. The null checks before unlock and free stay as they are. The old Delete call sites cast GetFileInfo() to void*, so I need to check that dropping the cast still compiles. The existing tests should pass unchanged. Any test should pin down that a double dispose of LocalStream still frees the handle only once.